In the calendar's event list, tapping the "add to calendar" button on a row can go wrong once the list has scrolled and rows are recycled. A reused row piles up extra click handlers, so one tap can fire the insert several times. It can also add the event the row showed when it was first attached, not the one it shows now. Row background colours also drift after scrolling and no longer alternate by position. A tap should add the row's current event exactly once, and each row's colour should depend only on its position.

Right now the ChildViewAdded handler looks up the row's position and CalendarEvent as soon as the child is added. It then attaches a fresh Click handler to the event_row_starter ImageView every time. Android re-adds recycled views, so the same ImageView gets one more handler each time. The captured event is fixed at attach time, even if the adapter later binds that view to a different position. In the adapter, GetView advances _colorMarker on each call. Colours therefore follow the order views are requested, not the row position.

For the click, I'll return early when starter.HasOnClickListeners is true, so each view gets only one handler. I'll also move the GetPositionForView and ElementAt lookup inside the click handler, so the position is read from the list when the tap happens. I could instead unsubscribe a stored delegate on every add. That needs bookkeeping per view, and the listener check is simpler. The existing try around StartActivity stays as it is. For colour, I'll set _colorMarker from position modulo BackgroundColors.Length before applying it. That makes the result independent of call order, and the field could probably be a local.

A test should take two rows out of the list, swap them, and rebind each with GetView at the other's position before re-adding them. Then it taps the second row's starter and checks that exactly one insert intent goes out, for that row's current event. It could also check that each row's background matches its position's colour.